An edit in progress is kept on disk beside the recordings it uses. Two things are missing. First, the edit needs saving in one reliable step. That step has to cover an edit built from several recordings, check that every one of them still exists, and remember which recording was open. A crash partway through must never leave a half-written edit under the real name. Second, when a recording is renamed or moved, its kept edit stays under the old path, and the recording no longer finds it. The edit, and the note of which recording is open, should follow the recording.

This class already keeps edits one file per source. It has `FileFor` to name that file, `Stamp` to fingerprint a source, `ToJson`/`FromJson` to write and read an edit, an `OpenMarker` file with `OpenPath` to read it back, `PutDown` to clear the marker, and a `Writing` lock around every write. What it lacks is a single entry point that writes a whole edit, and any way to react when a source changes its path. Since the kept file is found through `FileFor(path)`, a rename leaves the edit stranded under the old name.

I'll add `Write(KeptEdit)`. It stamps every path in `edit.Paths` and returns false if any stamp is null, because an edit whose source is gone shouldn't be kept as if it were whole. The file lives under the first source's name. I'll write the JSON to `file + ".part"` and then `File.Move` it over the real name with overwrite. That way the real name only ever holds a complete edit, and a reader can't catch half of one. `KeepPicture` goes to `ToJson` here so swept pictures are copied to keep at save time. After the edit is in place, the marker gets the first path. IO, access, argument and not-supported errors all become a false return rather than a crash, which matches how the class already treats disk trouble.

I'll also add `Moved`, which takes a list of (old, new) pairs so one rename or folder move can be handled in a single call under the lock. For each pair it reads the file under `FileFor(old)` and skips when there is none or it doesn't parse. It rewrites only the matching entry in `Paths`, compared ignoring case. It writes the result under `FileFor(now)`, reusing the stamps it read, and deletes the old file. The stamps are reused probably because moving a file doesn't change what it holds, and the pictures are reused because they are already kept. The marker is moved only if it named the old path. If one pair fails, the error is caught for that pair alone and the loop goes on. That edit then stays under its old name.

Reading a cut also has to change shape. The timeline's `Snapshot` now builds `CutState` with an object initializer, so its members are probably init-only now. That means `FromJson` can no longer assign `cut.MainId`, `cut.Inputs` and the rest after construction. All of those move into the initializer with the same readers and defaults as before. That includes the webcam style's fallback to "none" when the key isn't green or blue, and a key strength clamped between 1 and 100 that defaults to 50. Whatever renames or moves recordings, and whatever saves the edit, still needs a look so that it calls `Write` and `Moved`. The definitions of `KeptEdit` and `CutState` also need checking to make sure `with` and init members line up.

Edge cases: `Write` with a missing source returns false and leaves the existing file and the marker untouched. A move whose old path has no kept file does nothing. Case differences in paths must still match. The marker must not change when it names some other source.

Tests should cover several things. `Write` followed by reading the file back round-trips every cut field, including a webcam style without the key. No `.part` file is left behind after `Write`, and the marker holds the first path. `Write` returns false when one source is deleted. `Moved` relocates the file, renames the path inside it, deletes the old file, and updates the marker only when it pointed at the moved source.